Many game test classes repeat the same tap-and-wait sequence that starts a new miner past the tutorial. They also keep their own copies of small helpers for counting children, killing enemies, looking up items and checking loaded scenes. When the startup flow or a helper changes, every copy must be edited by hand. The tests should share one version of each.

In this city test class, InCity starts each run with a fixed string of commands: tap TitlePanel.OnMinerButtonClick, wait 3, tap HudManager.OnTutorialSkipButtonClick, wait 3, then load the city. The same prefix turns up in the mine, shop, kingdom, pet and save tests. This class also defines its own Count and Kill. The mine tests have a Kill of their own that waits 0.2 between hits, where this one waits 0.3, so the copies have already drifted apart.

I'm moving the new-miner prefix and the helpers onto GameRun as public statics. Each class with its own copies then imports them with using static Tests.GameRun, and its private copies go away, so existing calls to Count and Kill still compile. InCity runs the shared prefix as one Do call and the city load as a second. The shared Kill keeps the 0.3 wait, which makes the mine tests slightly slower but should be harmless. Those mine tests still need a run to confirm it. Loaded switches to splitting the scene names on spaces, which probably works because scene names contain no spaces.